The purchasing types such as IAPProduct and TXN_RESULT are no longer meant to live under the Purchasing namespace. The piggy bank popup still refers to them with Purchasing-qualified names, so it needs to build and behave the same against the unqualified types.

The popup reads m_PiggyBankPart.IapProduct into a local typed as Purchasing.IAPProduct. It only writes the price label when iapProductInfo is set and the product is not null. In the purchase callback it compares the result against Purchasing.TXN_RESULT.Authorized. Once these types stop being under that namespace, probably because the namespace itself goes away, those qualified names no longer resolve. The mock payment system gets the same treatment: its using Purchasing directive goes and its TXN_RESULT references are left unqualified.

I am changing only the type names and leaving the logic alone. The null check, the buyButtonPressed reset on every result, and the ordering inside the Authorized branch all stay as they are. I could add a using alias instead, but that would just keep a namespace around that is going away. Other callers that still qualify these types need a look too. A test should confirm that an Authorized result from the mock store still runs the popup's success path.